The document-field code in com.obrivia.doc doesn't fit the trimmed-down framework. It still imports the com.obrivia.dal and com.obrivia.da namespaces. It types document parameters with IDVariant type constants where the rest of the code uses the Glb data-type constants. The Oracle check that wraps columns in CHAR() compares the raw database type, so an Oracle variant with a different raw code misses it. I want this file to build against the slimmed library. Parameter types should be reported with the shared data-type codes. The Oracle CHAR() wrapping should apply to any database that classifies as Oracle.

When schema rows are loaded, each parameter's DataType is set from DO_DATATYPE. "NM" gives IDVariant.NUMERIC, "DT" gives IDVariant.DATE, and anything else falls back to IDVariant.VARIANT. Those are variant value types, not field data types. Whatever reads mdpSch.DataType probably expects the Glb DT_* family, which IDL now maps its own ID_* constants onto. So I map "NM" to Glb.DT_NUM_FIXED, "DT" to Glb.DT_DATE, and the fallback to Glb.DT_CHAR, and I update the comment to say the fallback is text. One edge case: an empty or unknown DO_DATATYPE now becomes text rather than variant, and callers that branched on VARIANT need a look.

In the expression builder, the column is wrapped in CHAR(...) only when DBType equals IVBDatabase.DB_ORACLE exactly. Glb already has ClassDB to fold database types into classes, and its SQL conversion code switches on ClassDB(DBType). I use Glb.ClassDB(DBType) for both the opening and closing wrap so they can't disagree and leave unbalanced parentheses. I'm not defining a separate Oracle list here because ClassDB is the existing single source of truth.

The dal and da usings go because those namespaces are being dropped from the library. I still need to confirm nothing else in this file resolves through them. Tests should check two things. First, each DO_DATATYPE value maps to the expected DT code, including the fallback. Second, an Oracle-class database gets a balanced CHAR(...) around DBCode when no TrFormat is used, while a non-Oracle database does not.